Saving a resource type only checks that whatever descriptions were sent are non-blank. A missing language, or a description filed under the wrong language, still passes. A resource type must not be saved unless every language in the system has its own non-empty description.

Right now Guardar rejects the save only when TIPO_RECURSO_IDIOMA is empty or one of its entries has a blank DESC_TIPO_RECURSO. It never compares that collection with the languages that actually exist. If the form sends two entries but three languages exist, the save goes through. The same happens if the entries carry the wrong ID_IDIOMA, so one language ends up with no description at all. A count check would not fix this, because it still ignores which language each entry belongs to.

I will turn the check around. For each language from IDIOMA.ListaByID(), there has to be at least one entry with a matching ID_IDIOMA and a non-blank description. Blank entries and extra entries are tolerated as long as every language is covered. Which languages count depends on what ListaByID returns, and whether it includes inactive ones still needs a look. The error message stays the same. A test should save through the TipoRecurso page with one language left blank and expect the rejection, then fill all three and expect the save to succeed. It could confirm in the database that no half-complete row was written.